A structure time series id (weir, valve, orifice) that has no chainage is written with an empty last field. It cannot be parsed back: parsing rejects the empty field as an invalid id. Such ids should round-trip so that lookups like Contains work on them instead of throwing.

For Weir, Valve and Orifice types, both Res1DTimeSeriesId.Parse and the grouped id parser pass the chainage field straight to Convert.ToDouble. When the id has no chainage, Name writes an empty trailing field. That empty string throws FormatException, the catch turns it into "Could not parse", and so an id the code produces cannot be read back. I'll treat an empty field as a null chainage. A field that is really missing should still fail through the index error, so that check for a required field stays. I'd rather not relax the index access itself, because then malformed ids would pass too.

Both parsers need the same fix, and their comments need updating. One test should pin down that a weir id built without chainage survives Name, then Parse, then Name unchanged. In the repository test, Contains on such an id should return false instead of throwing, while the existing malformed-id assertions stay as they are.